In the menu layout script, the field that holds the pixel width of one grid column is called `radian`. It has nothing to do with angles. It is measured from the distance between two adjacent grid points, and it sizes the red, green and yellow anchor markers in OnGUI. The name misleads anyone reading the layout or marker code. A comment even has to explain what the field really means. Please give the field a name that says it is the column spacing. Layout and marker drawing must behave exactly as they do now.

Today the private float `radian` is set at the end of the re-layout routine as `SetGridPoint(1,1).x - SetGridPoint(0,1).x`, which is the horizontal distance between two neighbouring grid columns. OnGUI uses it for the anchor labels. Each label is a square of that size, placed at a grid point minus half its size so the marker is centred. The red marker sits at (1,1), the green one at column `gridVerNum/2` of row 1, and the yellow one at column 1 of row `gridHorNum/2`. When `missionCurrentNum == 14` and `trainingCurrentNum == 3`, the yellow marker moves one row to `gridHorNum/2 + 1` and keeps the same x. The value is a spacing and not an angle, so the name `radian` is simply wrong. The comment "radian is the pixel width of one grid column" only exists to make up for it.

I'll rename it to `gridSpacing`. That fits the nearby `gridLeftMargin`, `gridRightMargin` and `gridTopMargin` fields. I could leave the name and rely on the comment, or add a second, clearer field next to it. Either way the wrong name stays in the code, or two names end up meaning one thing. A plain rename is the cleanest choice. The field is private, so every reference should be in this class. I still want to search the whole script for any other `radian` I might miss. The comment over the assignment changes to the new name, and it keeps the note that the value must be recomputed after the margins change.

Nothing else changes. The formula stays the same and it is still computed in the same place, after `showReportLine = false`. All four label rectangles keep their same arguments, and the special case for mission 14, training 3 is untouched. Marker size and position therefore stay the same in every mode, including the shifted yellow marker. Other scripts in the project are getting small tidy-ups of their own at the same time, such as a renamed local and a reworded comment, but none of them depend on this field.

There is no real behaviour to test. A check should confirm that the script still compiles, that no `radian` references are left, and that the anchors in the affected view appear at the same spots and sizes after a re-layout. That includes the exercise where the yellow anchor sits one row higher.